Some local variable names in the localized cubemap image effect are misleading. In the box containment check, a variable called `dist` holds a position in the box's local space, not a distance, even though the sphere branch nearby uses `dist` for a real distance. The zone batching loop calls its batch size `container`. The temporary render texture used to build the previous-frame texture is just `tmpBuffer`, with a shouting trailing comment. Each name should say what its value is, so the sphere/box blending and history-texture code are easier to follow. Rendering output and behaviour must stay exactly the same.

The effect does three things where the names fight the meaning. It blits the sphere zones the camera is inside four per full-screen pass. On a final partial batch it pads the empty slots with the last zone at zero weight. The count of slots per pass lives in a variable named `container`, which suggests a collection rather than a number. Further down, when `PrevTex` is rebuilt, the frame goes through a 1024x1024 ARGBHalf temporary named `tmpBuffer` and then into `PrevTex`. In `LocalizedCubemapInfo`, the box branch transforms the position by the inverse of `ModelToWorldMatrix` and stores the result in `dist`. It then compares each component's absolute value against .7.

The box case bothers me most. The sphere branch right above computes a real distance and divides by it (`SphereRegion.w/dist/10f`). A reader who sees `dist.x` in the box branch will think of a distance, when the value is a point in box space whose faces sit at plus or minus 0.5. I'll call it `local`. `container` becomes `batchSize`, which matches the comment describing batches of four. `tmpBuffer` becomes `prevTexBuffer`, since its only job is to feed `PrevTex`.

This is a pure rename. I could also pull the 1024 into a named constant, or the 4 into a field, but that goes past naming and would touch the `_PixelSize` setup. The comment before the second pass-1 blit already explains that `_PixelSize` has to match the 1024x1024 buffer. That makes the trailing "TMPBUFFER SIZE" remark redundant, and its name would be stale after the rename, so I'll drop it. The other files in this cleanup get only local renames and inlining, so this file should stay consistent with that scope.

Scoping needs a little care. The box `dist` is declared inside its own `if` block, separate from the sphere branch's `dist`, so renaming it can't collide with or shadow anything. `batchSize` is used in exactly two places, the inner loop bound and the `loopCount` step, and both must change together or the batching breaks. `prevTexBuffer` covers allocate, two blits and release. Missing the release would leak a temporary every frame, so I'll check all three uses.

No logic should move, so a test should pin down unchanged output. With six sphere zones the batches should still be 0 to 3 and then 4,5,5,5, with the padded slots at zero weight. The box containment should still flip exactly at a local-space component magnitude of .7. The previous-frame texture should still come out through the 1024 buffer with the same `_PixelSize` values. A comparison of rendered frames before and after is probably the simplest way to confirm that.